Several tourney flows misbehave. When a tourney call fails, the error body still goes to the response parser, which logs a spurious "Unexpected character" handled error. A failed refresh also never finishes, so no later refresh can start. Between seasons, while the next tourney has not begun, the last season's boards can arrive with no ongoing tourney and break response handling. The last season's country board replaces its global board. The reward popup's Collect All does nothing when there is no chest to give. Failures should end cleanly, both boards should be kept, and the popup should always close.

Today `HandleResponse` logs the message and passes it to `PopulateResponse` whether or not the call succeeded. A 500 with the body "boom" therefore reaches the JSON parser, and the existing test even asserts a handled "Unexpected character" error. Nothing on that path clears `IsRefreshing`, so a failed refresh stays in progress forever and `RefreshTourney` can probably never run again. I'll return early when `success` is false and set `IsRefreshing` to false there. The failure is already logged elsewhere as "Dalmelix tourney failed". I could instead make `PopulateResponse` tolerate bad input, but a failed call has no response to read, so bailing out before parsing is the simpler fix.

In `PopulateResponse`, each board branch compares the incoming TourneyId with `LocalTourneyData.OnGoingTourney.TourneyId` and then with `PreviousTourney.TourneyId`. Between seasons, the info for the next tourney says it starts in the future, so `OnGoingTourney` is probably null when the last season's boards arrive, and the first comparison throws. Switching to `?.` on both `OnGoingTourney` and `PreviousTourney` in the tourney, league and country branches lets a null simply fail to match and fall through to the previous-season check. That is less invasive than reordering the branches or adding a guard up front, and it keeps the current-season path exactly as it is.

`LastSeason.UpdateCountryLeaderboard` writes into `GloblaLeaderboard`, and its summary comment says it does so on purpose. The effect is that the last season's global board is lost as soon as a country board comes in. I'll add a `CountryLeaderboard` field to `LastSeason`, store the country list there, and reword the comment. The misspelled `GloblaLeaderboard` name stays, because other code reads it. Anything that relied on reading the country board through the global field still needs a check.

In `TourneyRewardPopupView._CollectAll`, the loop runs only while `RewardViewList` has entries, and the popup hides only after the burst. With an empty list nothing happens and the popup stays open. I'll hide the popup up front when the list is empty and leave the normal path alone.

For the tests, `Info` gets an optional start offset so a case can say the tourney begins in the future, with the end date two days after the start. The error-path test should assert that no "Unexpected character" error appears and that the premium leaderboard stays null. It should then enable the tourney, trigger a refresh that also fails, wait for the second failure log, and check that `IsRefreshing` is false. Its `finally` block should turn the tourney back off.

The last-season ranks test becomes a theory over whether a season is on. In the off case, the info response starts the tourney a day ahead, which covers the null-ongoing path. The mocked answer also gains an `lbCountry` board. The test then asserts that the last season's global board is still just "a" and me, in that order. The popup test sets an empty `PlayerReward`, shows the popup, checks that alpha is 1, calls `GiveRewards`, and expects alpha 0.